The save and export routines in the viewer's main dialog use misleading variable names. The variable called `tempFile` actually holds the loaded job's own file, while the real temporary copy is called `filename`. That is easy to misread, and a wrong reading could delete or overwrite the user's file. A few neighbouring spots also have terse or redundant locals, such as `jt` for the job type. I want the names to say what each value is, with no change to how saving, exporting or tracing behave.

Right now both the export and save handlers take `jc[0].Filename` into a local named `tempFile` and copy it to a path from `Path.GetTempFileName()`. In export that temp path is `modelFile`. In save it is `filename`. The save handler then deletes `filename` on Cancel, has every job write into it, copies it over `saveFileDialog1.FileName` only when every `Save` returned true, and deletes it at the end. So `File.Delete(filename)` does remove the temporary copy, but someone reading it cold would think it removes the user's file, because `tempFile` sounds like the scratch copy. I am renaming the source to `sourceFile` in both handlers and the scratch copy in save to `tempFile`. After that the deletes and the final copy read correctly.

I am keeping the logic exactly as it is. The copy-then-replace order is what lets a user save onto the file they loaded without emptying it before the jobs read it, so I leave that alone. In the same pass I inline the single-use `TextWriterTraceListener` local into `Trace.Listeners.Add`. In the job dialog I rename `jt` to `jobType` throughout, including the `ref` argument to `JobBrowseDlg` and the `Convert` call, and I test `appStore[CCTV]` directly instead of going through `obj`. I also drop `.ToString()` on `m_Filename` in the export text. That changes nothing if it is a non-null string, but I should check how `m_Filename` is declared and set, because a null value would no longer throw there.

A test should confirm that behaviour has not changed. Saving onto the loaded file keeps its contents. Cancel leaves no temp file behind. A failing `job.Save` leaves the chosen file untouched. Export writes into a copy and leaves `sourceFile` as it was.